Buying a PLUS membership with cash works the first time, but a second cash purchase in the same session does not behave. After the cashier confirms the first one, its cash-pay screen is apparently left behind. The next time the cashier buys PLUS and picks cash, the right cash screen may not come up, or the purchase never reaches the server. Every cash PLUS purchase should open a fresh cash-pay screen and be booked with the cash pay type, however many are taken in a row.

When the cashier confirms the cash screen, the accept callback passed to TransparentForm.ShowForm runs `cashForm.Owner?.Close()` and then calls `Buy(months, amount, payMode)`. Nothing closes cashForm itself. Closing its owner (probably the transparent overlay) does not seem to reliably dispose the cash form. So an instance of PlusCashPayForm probably stays alive. On the next purchase that leftover likely gets in the way: a lookup for the open cash screen finds the stale one, or the new one is never shown properly, and the second order is not sent.

The fix I want is the narrow one. I close cashForm explicitly in the same callback, after closing its owner and before calling Buy. I could instead rework how TransparentForm tears down the forms it hosts. But other screens use that helper, and changing its lifetime rules is riskier than having this caller close the form it created. The order matters: the screen goes away first, and the purchase request goes out after. Closing an already-closed form should be harmless if the owner close did dispose it, but that is worth a quick check.

The test should repeat the real flow twice inside one MemberServer. Each time it shows a BuyPlusMemberForm, loads a member with a card, enters 12 months and 99, and triggers the OK handler. It then finds the PlusCashPayForm child and fires its "accept" touch button. The assertion is that exactly two member.plus.buy requests carrying payTypeNo "01" reach the server. A single pass would have succeeded before, so the second iteration is the part that matters.